In ThruModel, and in the other calibration models, the "FREQ" and "MODEL" hashtable entries don't point at the frequency and model vectors the constructor builds. Reading or writing those keys therefore misses the live data. Each model's table should expose the vectors it actually uses.

The ThruModel constructor clears m_HashTable and adds "FREQ" → m_Freq, then "REFIMP", then "MODEL" → m_ModelData. Only after that does it assign new DoubleVector and FloatComplexVector instances to m_Freq and m_ModelData. The table stores the value each field held at the moment of the Add call. That is probably null, or whatever the base class set up, and never the new vectors. Anything that looks up "FREQ" or "MODEL" then works on a stale object, and reassigning the fields later never updates the table.

The simplest fix is to move those two Add calls to just after the vectors are created. Rebinding the table entries after construction would scatter the problem instead of fixing it. The scalar entries stay where they are. The same pattern appears in AssuranceModel, LoadModel, ShortModel, OpenModel and LineModel. LineModel only registers "FREQ". OpenModel's comment describing the old ordering needs rewording. A test should construct each model and assert that m_HashTable["FREQ"] and m_HashTable["MODEL"] are reference-equal to the fields and have nPoints elements.